Error messages for unreadable stored data are looked up through several different resource entry points: CoreResourcesHolder.Resources and CoreResources in Core, and Message in Core.QC. Consolidate these lookups on one resource accessor so that messages and formats come from a single place and stay consistent.

In this file, the deserialization paths for UserDefinedNumericInfo throw InvalidReadDataApplicationException in two cases: when the incoming dto is null, and when it is not a UserDefinedNumericInfoDTO_V1. The message comes from CoreResourcesHolder.Resources.TheDataIsInvalid. Sibling Core files use that holder too, and some also use CoreResources.DateFormat1. The QC files use Message.data_access_read_invaliddata, which seems to need the Core.QC.IO.General import. Having several routes to the same strings is the problem. I'm pointing every one of them at a plain Resources accessor that is reachable from both namespaces. I'm not adding another wrapper. The throw conditions and the empty second argument stay the same.

Other places still need a look. The resource key names must exist on Resources, including data_access_read_invaliddata and DeserializeFailedToUserDefinedInformationFieldTypeEnum. Any now-unused using directives should go. A test should check that reading a null dto, or a dto of the wrong type, still throws InvalidReadDataApplicationException with the same message text.